Players whose system locale writes decimals with a comma, such as 52,5, finish races, but their times probably never make it onto the friends leaderboard. That quietly shuts out a large part of the audience. A race time the game reports should reach the leaderboard whatever the machine's number format is. We also need a test that keeps this from breaking again.

When a race ends, `RaceFinishedSendToServer` sends the `RaceResults` (race name, vehicle, position and a float `time`) and then calls `raceOverDelegate`. My guess is that somewhere on that path the float becomes text using the current culture. Under a comma locale that gives "52,5", which the server side probably doesn't read as a number, so the time is dropped. I still need to find where that formatting happens. The fix I prefer is to format with the invariant culture at that point. Forcing the whole app's culture at startup would also change what players see.

The test sits next to the other social tests. It sets `CurrentCulture` to a clone of the invariant culture whose `NumberDecimalSeparator` is ",". I avoid a named locale so the test doesn't depend on culture data installed on the machine. It then reports a 52.5 second result on race_docks and runs until the delegate fires. The culture goes back in a finally block so it can't leak into other tests. Last, it asks the friends leaderboard for race_docks and expects "Player One" first. That pins down that the time actually arrived, not just that the call returned.